The COM interop declarations describe type-library attributes with bare numbers, such as TypeLibFunc((short) 0x40) on BeginUndo, EndUndo and Equals, and TypeLibType((short) 0x1040) or 4160 elsewhere. Readers have to decode these values by hand, and comments were written just to say what the numbers mean. The attributes should be readable on their own, and the compiled metadata must stay the same.

In this interface, BeginUndo, EndUndo and Equals carry TypeLibFunc((short) 0x40). That is the hidden flag, but nothing in the source says so. The other interop files have the same problem. TypeLibType appears as 0x1040 or 4160, which is dual plus dispatchable, and 0x2, which is can-create. InterfaceType appears as (short) 2. Some doc comments exist only to spell out these numbers. The attribute classes already provide enum-typed constructors (TypeLibFuncFlags, TypeLibTypeFlags, ComInterfaceType), so I will use those constructors instead of adding my own constants or keeping the comments. The named flags carry the same values, so the vtable layout, DispIds and member order stay as they are.

EndUndo has to stay hidden here because the class declares the same member with the same flag, and the two interfaces must describe it the same way. For the combined values I write FDual | FDispatchable so that they stay equal to 0x1040. Once the attributes are named, the comments that explained the numbers become redundant and should be trimmed. A useful check is to read back the attribute values through reflection, confirm they equal the old integers (0x40, 0x1040, 0x2, 2), and confirm the members still resolve in the same order.